A folder can only be registered once, whatever its source type. If the same folder (for example a downloads folder) is added as a torrent source and also as a media source, the second save overwrites the first entry's type, and one role is lost. Each folder should be recorded once per source type, so it can be both a torrent source and a media source at the same time.

Right now `source_folders` declares `path` as UNIQUE. `SaveSourceFolderAsync` upserts with `ON CONFLICT(path)`, and on a conflict it sets `source_type = excluded.source_type` along with the counts. So saving "/downloads" as Torrent and then as Media leaves a single row that has flipped to Media, and it keeps the torrent row's id. The cause is the key: path alone is the identity, but the real identity is the pair of path and source type. I'll drop the column-level UNIQUE and add a table-level `UNIQUE (path, source_type)`. The upsert conflicts on that pair and updates only the counts. `source_type` should no longer be updated at all, because it is now part of the key. The other option, storing the type as flags on one row, would break the single-valued `SourceType` that the rest of the code reads, so a second row is simpler.

`CREATE TABLE IF NOT EXISTS` won't change the constraint on a database that already exists. Whether existing files need a migration still needs a look. Code that looks folders up or removes them by path alone should also be checked, since a path can now match two rows. The test should save a Torrent and a Media folder under the same path, then save Media again with a new count. It should expect two rows: each keeps the id it got on insert, the Torrent count stays the same, and the Media count is updated. The expected order there assumes `GetSourceFoldersAsync` returns rows in insertion order, which I should confirm.